Several GUI locals across the screens have vague or misleading names, such as viewRect2 in the day-end screen for the buy button's rectangle. They make the OnGUI code hard to read. They should be renamed to describe what they hold, with no change in behaviour.

In DayEndScreen's OnGUI, the buy button's rectangle sits in a local called viewRect2. It is centred horizontally, 500 by 300, and raised by height / 3. It is passed straight to GUI.Button with the buyButton style, and a press plays buyButtonPressed and calls BuyNextItem. The name suggests a second view rect, which it isn't. I'll call it buyButtonRect. The geometry, the wobble from ScaleAroundPivot, and the button handling stay exactly as they are.

Other screens get the same kind of cleanup. In HelpScreen, rect2 becomes navRect and a redundant float cast goes. Map's center becomes mapTopLeft, because it really is the top-left corner. In SystemMenu, oldOutline becomes oldSelectedRes, and a local named like the static oldFullscreen is renamed. I'm only renaming, inlining locals and dropping a cast, so there's nothing new to test. A quick manual check that the buy button still draws, wobbles and fires BuyNextItem should be enough, along with a search confirming no stale references to the old names remain.